The UDisk writer tests and the download dialog tests each keep their own private helper that writes a byte array to a named file in the test's work folder and returns the path. The two helpers do the same thing and have drifted into separate copies. I want a single shared helper that both test classes use, so that writing a source file for a test works the same way everywhere. The tests should keep producing exactly the same files and assertions as they do today. This is cleanup only, with no change to behaviour.

In the UDisk test class, a private Source(name, data) helper combines the name with the class's work folder, writes the bytes and returns the path. It feeds UDisk_Bmp, UDisk_Font_Asia and the TTF font/table case. DownloadTests has a private MakeFile(name, data) with the same body, and it also uses its own work field. So the only real difference between the two is which folder they write into. That is the one thing a shared version has to take from the caller.

I'll keep the helper in DownloadTests. I'll make MakeFile internal static, pass the folder as the first argument, and add a doc comment saying the UDisk tests use it for their sources too. Then I can delete Source and call DownloadTests.MakeFile(work, ...) from the UDisk tests. A neutral utility class would be the other option, but DownloadTests already has the method and many call sites. Moving it would touch more code for no gain. The method becomes static, so it can no longer read the instance work field. Every existing MakeFile call in DownloadTests then needs work passed explicitly. That covers the notes.txt, CSV, big5.bin, USB, empty/big and remove.dbf cases. The helpers that write their own files directly, such as MakeImage and the schema.ini write, are probably fine as they are.

No edge cases change. Each caller passes its own work folder, so files land where they did before. For an existing file, WriteAllBytes overwrites it in both versions. No new test is needed. The current assertions, including the BMP body bytes, the Asia font save name and the TTF name/type data, should still pass unchanged, and that is the check that nothing changed. I still need to confirm that both test classes are in the same assembly so internal access compiles.